Listing Exchange mailboxes and looking up a database's mounting server can leave things in a bad state. If anything throws after the cmdlet wrapper is initialised, the error is logged and false is returned, but the wrapper is never released. Also, the mailbox list is counted in one pass and filled in a second. If mailboxes are added between the passes, the fill fails. If mailboxes are removed, the result ends with empty entries. The methods should always release what they initialised, and they should return a mailbox list that matches what the second pass actually found.

Three methods here follow the same pattern. Each creates a CmdletWrapper inside the try, calls Init(false), and, as the comment in the first one says, pairs Uninit with it only on the path that returns normally. The catch for System.Exception logs through utilDebug.LogException, sets bRet to false, and in the mounted-server lookup also clears strServerName. It never releases the wrapper. An exception partway through, from Invoke or from reading a property, leaves the wrapper initialised with nobody to undo it.

The catch cannot call Uninit today because both the wrapper and the bInit result are locals of the try block. So I am moving the CmdletWrapper construction and a bInit declaration, initialised to false, above the try, and assigning bInit from Init inside it. Each catch then calls cmdlet.Uninit(false) only when bInit is true. That check covers an exception thrown before Init, and Init returning false. In the mounted-server method some string building and logging also happen before Init inside the try, and the flag covers those too. I am not wrapping the whole body in a finally. The normal path already pairs Uninit at its own point, and I don't want to change when that happens. I still need to check that nothing which can throw runs after the normal-path Uninit inside the try. If something does, the catch would call Uninit a second time, and I would have to clear bInit once the normal path releases the wrapper.

The second problem is in the mailbox listing. The first pass totals the mailboxes per database into totalMbx. Then m_MbxList is allocated with that size, and a second pass re-queries each database and writes into m_MbxList[iMbx], with iMbx running across all databases. The existing comment admits that the array can be smaller than the second result. When that happens the write runs off the end, and the outer catch turns the whole call into failure. When the count drops instead, the trailing slots stay null, and callers probably walk the array without expecting nulls.

Counting once and trusting it is the root cause. I could replace the array with a growable list, but m_MbxList is a CExchangeMB[] field that other code probably reads. So I am keeping the array and adjusting its size. Inside the per-item loop, before building each CExchangeMB, the array grows to iMbx + 1 if iMbx has reached its length. After all databases are processed, it is trimmed to iMbx if it is longer. Growing one slot at a time is quadratic in the worst case, but growth only happens when mailboxes appear between two queries, so the number of extra slots should be small. The trim also handles the case where the second pass finds nothing: Array.Resize to zero gives an empty array, not a null. I will also reword the second-pass comment so it no longer describes the overflow.

The companion files make the same kind of fix elsewhere. One now returns null and checks for it, one makes Open fail on an empty result, and one closes registry keys. Nothing in this file needs a new API. Callers of these three methods keep the same signatures and bool results.

A test should check several things. First, an Invoke that throws after a successful Init leads to exactly one Uninit. Second, a failed Init leads to no Uninit. Third, the mounted-server lookup still returns null for the server name on an exception. For the mailbox list, the test should make the second pass return more results than the first, then fewer, then none. Each time it should check that the call succeeds, that m_MbxList.Length equals the second-pass count, and that no entry is null.